The lookups that turn numeric HART and Profibus manufacturer and device type IDs into readable names from the device information have no tests. A regression would show users wrong or empty names without anyone noticing. I want tests that pin the current lookup results.

The protocol handler tests cover bus address parsing, for example ParseBusAddress returning "20" for "3.20.0". Nothing exercises ProtocolHandlerHart.GetManufacturerAndDeviceTypeName or ProtocolHandlerProfibus.GetManufacturerName. These are static lookups, probably backed by the device information data the project ships. A broken data source or mapping would therefore pass every existing test. No production code needs to change, so I only add one fact next to the existing ones.

I'll call both lookups directly with IDs I know are in the data. For HART, manufacturer 60 with device type 33 should give "Corvale Instruments" and "CV-210 Pressure Transmitter", checked through the ManufacturerName and DeviceTypeName of the returned value. For Profibus, 26 should map to "Meridal Automation". The important edge case is an unknown ID: 27 should come back as an empty string, not null and not an exception. That contract is worth pinning so callers can keep showing the result without checks.